The rendering code leaks GDI+ objects. Every draw call builds paths, pens, brushes, fonts and string formats and never releases them. It depends on the finalizer to clean up. In a clock or other control that repaints often, GDI handles and native memory build up between collections. That can slow things down or lead to out-of-memory or handle-limit failures in long-running sessions. The drawing helpers should release every GDI+ object they create once drawing is done, and rendered output must look exactly the same. Separately, comparing an HsvColor to null or to another type should return false, not throw.

The drawing helpers in this rendering class each build their own GDI+ objects. Examples are the GraphicsPath in the rectangle and ellipse routines, the pens and brushes from CreatePen and the brush factory, and the temporary paths from CreateRectanglePath and CreateRoundedRectanglePath. Those temporary paths are handed straight to path.AddPath and then dropped. None of these objects is disposed. The GDI+ handles therefore live until the finalizer runs, and on a frequently repainted clock that is a steady leak.

In each method I want to dispose what that method created, once it has finished using it. For the temporary sub-paths I wrap the factory call in a using block around AddPath. AddPath copies the figures, so the source can go right away. In DrawRectangle and DrawEllipse I dispose the path, brush and pen after the fill and draw calls, and in DrawPolyline the pen after the draw call. I dispose the brush and pen only when they are non-null, because the factories can return null for "none" styles. The pen and brush are made inside these methods, so they belong to the method and are not shared. I still want to look at CreatePen and the brush factory to make sure they never return cached or system pens or brushes, because disposing one of those would break later draws. The routine just before DrawRoundedRectangle also gets its path disposed after the smoothing mode is restored.

In the gradient brush code, PathGradientBrush copies the path when it is constructed, so I can dispose the path right after creating the brush. I will note that in a comment. A using/try-finally around everything would survive exceptions. I am choosing plain Dispose calls at the end of each method because that keeps the current if/else shape of these methods without restructuring them. The same pattern applies in the clock classes: dispose the brush, pen and path after FillPath and DrawPath, and dispose the TextBrush, Font and StringFormat after each text loop. While I am there, HsvColor.Equals currently unboxes without checking, so a null or foreign object throws. It should return false for those.

A test should render each shape with every pen and brush style, including the none and null cases. It should check that no exception occurs and that the output matches a reference bitmap, so nothing is used after disposal. It should also check that Equals(null) and Equals("x") on HsvColor return false.